When a corrupted user config is detected, the cleanup can delete far more than this application's own settings. If no folder matching the running assembly's version is found under the company folder, the entire company folder is removed, which wipes the settings of every product from that company. On Mono, where no version folder exists, this is the normal outcome. The cleanup should remove only this application's user settings folders, for all of its versions, and leave other products' settings alone.

RemoveCorruptedUserConfig gets the company directory under Application.LocalUserAppDataPath. It then calls SerachForAssemblyVersionDirectory with the entry assembly's version string. That helper walks the tree depth-first and returns the first folder whose full path contains the version text. It is a plain substring test, so an unrelated folder can match, and whichever product happens to come first in the enumeration wins. If nothing matches, the company folder itself is deleted. Otherwise the parent of the match is deleted, and that parent is only ours by luck. Mono keeps user.config directly in the per-app folder with no version folder beneath it, so the search fails there and every sibling product loses its settings.

I don't want to make the version search smarter. I'd rather target the folder the settings system creates for this app. Its name starts with the app's friendly name followed by an underscore and then the evidence and hash parts. So I'll list the direct children of the company directory that match AppDomain.CurrentDomain.FriendlyName + "_*" and remove each one. This works on both runtimes. It also clears every version of this app, which matches the current behaviour of deleting the version folder's parent. The recursive helper and the Assembly lookup are no longer needed.

One edge case is a second application whose friendly name begins with ours plus an underscore, since it would match the pattern too. Another is a friendly name that differs from the folder prefix, for example with or without ".exe". I still need to check that GetCompanyDirectory gives the right parent on both runtimes. If nothing matches, nothing is deleted. A test should lay out a company folder with our per-app folder, a sibling product's folder, and a Mono-style layout, then check that only our folders are removed.